Many GUI scripts pull in long lists of using directives that no longer match what they actually use. Some are stale and some are duplicated across the header. The header should be trimmed to the namespaces still needed, and the shared core entry point should become easy to reach, so the files stay readable.

This file currently imports several namespaces it probably no longer draws on: AgeOfPhoenix.Client.Assets.System.Scripts.Extensions, both Factories namespaces, AgeOfPhoenix.Client.Assets.System.State and MelteLio.StrategyX.Client.Extensions. Helpers like the user-info extensions now live under AgeOfPhoenix.Client.Assets.System.Core.Extensions, which this file already imports. What the body really needs is members on the Game class, so I am adding a static using for AgeOfPhoenix.Client.Assets.System.Core.Game. That lets calls drop the Game. prefix. I prefer this over listing each old namespace for whatever single type it supplied.

The risk is a type or extension method that still resolves only through one of the dropped namespaces. I need to check the file body for any such reference. I also need to check that the static import does not make a Game member name clash with a local identifier. The sibling GUI scripts get the same cleanup. The test is a clean compile with unchanged behaviour.